In the seek handler, the local variable that holds the song's seekable length (total frames at 59.94 fps, minus 0.1 s) is called `MusicON`. That reads like an on/off flag, so the checks that use it are hard to follow. Rename it so its meaning is clear. Behavior must not change.

Today the seek routine computes `Compiler.c.TotalFrame / 59.94 - 0.1` into a local called `MusicON`. It then uses that value in two places. First, it returns early when the value is below 1.5, so short songs are not seeked. Second, after clamping `PlayTime` to at least 0.6, it checks whether `PlayTime` exceeds the value; if so it wraps to 0 and puts a full song length into `PlayTimeOffset`. The value is the upper bound for seeking, not a playback state, and the name `MusicON` hides that. I'll call it `SeekLimit`, which matches both uses.

This is a pure local rename inside one method. Nothing outside the method refers to it, so no other code has to change. The comparisons (`< 1.5`, `> SeekLimit`), the 0.6 clamp and the offset computation all stay exactly as they are. No new test is needed beyond confirming the project still builds. Existing seek behavior should be unchanged: short songs are not seeked, and seeking past the end wraps to zero.